The file browser grid takes its rows from the session cache's Listing, so it only works when a screen session has filled that cache. It should list the real files in FileManager's home folder, with each file's size and times, filtered by the search text.

Right now `FileBrowserDataController.LoadData` reads `FileBrowserScreenController.Session.Cache.Listing.List`. That ties the browser to a session and to whatever last filled the cache, so the grid can drift from what is actually on disk. I want a helper in `ProgLib.Instruments` that takes a folder as an `EvviVio.Model.Gui.FileInfo`. It builds a `DirectoryInfo` from the folder's `FullName` and maps each file into the model. `File` is the name on disk and `FileExs` is the name without its extension, which is what the grid shows. It also fills `Path`, the folder name, `Size` and the created, modified and accessed times. I'm placing it in `FileManager` rather than in the controller, so other callers can list a folder the same way. The model needs those properties added.

`GetFiles` is top-level only, so subfolders are not listed. An empty folder yields an empty list, and the existing `Count > 0` check handles that. A missing home folder would probably throw, so the test creates it first. The test should work inside a temporary current directory. It checks that Save fills in the name "sales" and writes a PDF into the home folder, then cleans up.